Values stored with DataSource.SetInfo can only be read back through GetInfo when they are primitives, strings or arrays of those. Anything richer, such as a Dictionary<string, int>, fails with a SerializationException on read. Callers need such structured settings to round-trip as written.

GetInfo currently deserializes with a BinaryFormatter whose Binder is an InfoBinder. That binder resolves a type only when its assembly name matches typeof(string).Assembly.FullName and the type, or its array element type, is primitive or string. Any other type makes it throw SerializationException carrying the type name. A Dictionary<string, int> lives in that same assembly but is neither primitive nor an array, so it is rejected, which is exactly what callers run into. I could widen the binder's rule, but generic type names embed their type arguments, so keeping an accurate list of accepted types gets awkward quickly. Instead I drop the Binder assignment and the InfoBinder class, which also leaves the System.Runtime.Serialization using unused, so it goes too.

In the test, the "List"/ArrayList case asserted the exception. I replace it with a "Map" entry holding a Dictionary<string, int> and assert it reads back equal from a freshly opened DataManager. The existing checks stay: the second SetInfo on "Order" wins, and a missing code returns null.